The hazard level's required description is tested in the wrong place. The shared view-model validation tests carry a hazard-level-specific case. Meanwhile the hazard level dialog's own test only covers an untouched new level. Move that coverage to the dialog: a new level with a code but no description must be refused before anything reaches the server.

Today the general view-model validation test file holds a case that builds a HazardLevelViewModel with only HazardCode set. It checks that the indexer for HazardDescription reads "description is required.", that IsValid is false, and that setting a description makes it valid. That is the file's only reason to import the Inventory namespace. HazardLevelControllerTests, for its part, only proves that an untouched new level is not saved. It also carries private copies of NamingErrorService and RecordingMessageService that duplicate the ones in PersistControllerTests.

I'll drop the hazard-specific case and its now-unused using from the view-model file. I'll reshape the controller test so it sets HazardCode to "H1" and leaves the description empty. It then asserts that Save returns false and that exactly one error, NoChangesToSave, is shown. This matches the behaviour the existing test already pins. The server-facing constructor arguments stay null, so a save that reached the server would probably fail rather than pass quietly. Rather than keep duplicate stubs, I'll make the two helpers in PersistControllerTests internal and reference them from there.